When loading the FM4 configuration fails with a SOAP error whose code is not "Application", the form shows nothing and carries on loading with whatever configuration was there before. The user gets no error message and may see stale data. Also, sources with no IO mapping are treated as mapped to property 0, so an IO priority event gets applied where it should not. Any failed load should be reported and should stop the load. Unmapped sources should not produce binding events.

In the SOAP exception handler, only an "Application" error code is handled. For that code the handler disables saveFullButton and the other save controls, clears the dataset and shows an asterisk message box. For any other code, control falls out of the catch and on to the `_configuration == null` check, so the previous configuration gets processed again with no word to the user. I'll add an else branch that shows errorInfo.ErrorMessage with an Error icon. I'll also add a return after both branches so the load stops in every SOAP failure case. The comment above the branch needs rewording to match. The "Application" path already cleared the dataset, so returning there too should be harmless, though I should check that nothing after the catch was relied on to reset UI state.

getBindingNumber starts result at 0. The doc says 0 means no mapping or no data source table, and -1 means not found. The trouble is that 0 is also a real IO property value. That makes "unmapped" look like a binding to property 0. I'll start result at -1 so every not-bound case returns -1, and update the summary. Callers that relied on 0 meaning "none" still need a look.

EventAdded then needs to ignore negative values, so I'll guard it with value > -1 alongside the existing _bindingSource null check. Tests should cover these points: a non-Application SOAP fault shows an error and leaves the previous configuration untouched; getBindingNumber returns -1 with no data view and for unknown sources; and EventAdded with -1 does not switch profiles or set IOPriority.